When an equipment order's URL is forwarded, the SMS notifications sent through Clickatell to the customer and the operator use their cell numbers exactly as stored. Those numbers have no country code and may contain formatting characters, so these messages can fail or go to the wrong place. The other recipients already get a clean, fully prefixed number. The customer and operator messages should be addressed the same way, so that everyone involved receives them.

In this forwarding flow, both the customer and the operator requests set toPhoneNumber straight from CellNumber on EquipmentOrderDetailEntityData.Customer and .Operator. A comment even notes that, unlike the other recipients, these two get no country code prefix and no RemoveSpecialChars. So any number stored with spaces, dashes or brackets, or without the international prefix, reaches Clickatell in a form it probably rejects or routes badly. I will build the number the same way the comment says the other recipients do. That means the CountryCodeForSmsClickatell config value, read through CommonLogic.GetConfigValue, joined to CommonLogic.RemoveSpecialChars applied to the stored number. Matching the existing pattern keeps every recipient consistent. I prefer that to cleaning the numbers where they are stored or adding a new helper, and I will update the comment to match.

One edge case is a number already stored with a country code. It would now get the prefix twice. I will check what RemoveSpecialChars strips and what the stored data looks like; the other recipients probably face the same risk already. A null CellNumber still needs a look, because how RemoveSpecialChars treats null is not certain. A test should mock the config and confirm that a formatted customer number and a formatted operator number each become the prefix followed by digits only. The message content and the from number should stay as they are.